The payment provider services declare what they support using payment-type flags that have been renamed in the shared enum. The old names (PlatformPay, Credit, Gift) no longer line up with it. Each provider needs its supported types stated in the current vocabulary, wallet payments as Platform and card payments as Card, so capability checks still resolve.

The Stripe provider sets SupportedPaymentTypes to NorratecPaymentTypes.PlatformPay. The NorratecPaymentTypes flags now go by Card and Platform, so that initializer needs to point at Platform. This file needs nothing else: PaymentProvider stays Stripe, and ConvertPaymentInfoToExecutePaymentModelAsync keeps its signature. I am only renaming, not choosing new support. Stripe declares the wallet flag alone and does not gain Card, so code that filters providers by payment type should pick Stripe for the same cases as before.

The other providers need the same treatment. Windcave becomes Card | Platform, CardConnect becomes Card | Platform and its comment is updated, and Adyen becomes Card. Anything else that still uses the old flag names probably needs a look too. A test should check that Stripe reports exactly Platform, and that a lookup for wallet payments still returns it while a lookup for card payments does not.